The report-request screen crashes or misbehaves in two cases. The first is when loading the list of planning periods fails. The second is when the user taps "Solicitar" without choosing a planning period: `enc` is probably unset, so the request either throws or sends bad data. Loading errors and submit errors should appear to the user as a message instead of killing the app. A submit with no selection should be refused with a clear prompt asking the user to pick a planning period first.

Right now `Init` is an async void that awaits `met.GetEncVal` and assigns the result to `CmbPlani.ItemsSource` with no handling. Any network or deserialization failure escapes an async void, which probably takes the process down. `BtSolicitar_Clicked` fills `sol` from `usr` and `enc.Correlativo` without checking anything, posts it through `met.PostSolicitudes`, shows the confirmation and pops to root. If no item was ever chosen in `CmbPlani`, `enc` is most likely still null, because `CmbPlani_SelectedIndexChanged` probably sets it. That gives a null reference, again from an async void.

I'll wrap the load in try/catch and show the exception through `DisplayAlert`. This matches the pattern I'm applying to the other views (the activities screen, the visit screens), so the app stays consistent. In the button handler I check `CmbPlani.SelectedIndex == -1` up front and return early with a "REPORTES" prompt. Guarding on the picker index rather than on `enc` keeps the check tied to what the user sees. The assignment, post, confirmation and navigation all go inside a try/catch. That way a failed post shows an error and skips both the false success message and the navigation. Showing `ex.ToString()` is verbose, but it is useful for diagnosis for now.

Tests should cover three things: tapping with nothing selected shows the prompt and posts nothing; a thrown post shows the error and does not navigate; and a failing load does not crash the page.